The report forms redirect to Mesage.aspx with the message id as raw query-string text such as "AccessPermission" or "NoRights". The message page is probably expected to receive an encoded id now. Every redirect to it should send the id in that form so the right message appears.

In this file, two catch blocks run when the XML writer cannot be set up, just before writer.WriteStartDocument(). Each one calls Response.Redirect to "~/forms/Mesage.aspx?MessageId=AccessPermission" with the plain literal and then returns. Mesage.aspx probably decodes MessageId now, so a plain id would not match any message. The fix is to pass the id through new Decode().QueryStringEncode(...) and append the result to the same URL. I use the project's existing Decode helper instead of a generic URL encoder because the receiving page has to reverse exactly that encoding.

The same literal redirect appears in many other form pages, including the "NoRights" cases and the free-text XBRL message. All of them need the same treatment, or those pages will show the wrong message. It is still worth checking whether any other callers build Mesage.aspx links some other way. A test should confirm that an encoded "AccessPermission" id, once decoded by Mesage.aspx, shows the access-permission message.